In the clinical notes document viewer, two things go wrong. Signing a file that already carries a stored hash fails, but the file still ends up with the newly signed content in its data. Choosing between several reports builds the report picker and never shows it. Signing should change nothing when it fails, and the picker should appear.

In the signing path, once app.Signature is non-null, the code sets _file.Data to ConvertUtil.GetBytes(app.Document) straight away and only then checks the "hash" property. If a non-empty hash is already stored, it throws, but Data has already been replaced. The existing comment even says the new content stays on the file. The fix is to do the hash check and the hash insertion first, and only then assign Data. A rejected signature then leaves the file untouched. Wrapping the check in try/finally to restore the old bytes would be clumsier than simply reordering.

The report branch has its own flaw. It constructs a ReportChoice and then drops it, so the user never sees it. It needs a ShowDialog call. A test should pin down that signing a file whose hash is already set throws and leaves Data byte-for-byte unchanged. When no hash is stored, both the hash and Data should be set.